The receipt typeface picker decides bold versus regular by casting the font weight to an int and comparing it with the bare number 600, in two places. Express the bold threshold in terms of the font weight itself so the intent reads clearly, with no change to which face is chosen.

Both `Sans` and `LegacyThermal` in `ReceiptTypefaces` cast the `SKFontStyleWeight` to int and test it against 600. The doc comment explains that 600 and above is bold, but the code itself hides that meaning behind a magic number. `SKFontStyleWeight` is an enum, and C# allows relational comparison between enum values directly. So I can compare against `SKFontStyleWeight.SemiBold` with no cast at all. That should be the same threshold, since SkiaSharp's SemiBold is probably 600, which I will confirm against the enum. I prefer naming the enum member over adding a private constant, because the weight scale already supplies the name.

Behaviour must not change, and that includes custom weights cast from arbitrary ints. Values of 599 and 600 should still split between regular and bold. A test should pin down that 599 picks the regular face and both 600 and 700 pick the bold face, for both methods. For `LegacyThermal` it should also check the fallback order stays the same: Arial Bold before the embedded bold, and Verdana before the embedded regular.